When the user cancels the sampling wizard while a sample is still running, the end-of-sampling handlers still run against the closed window. They can pop up a "TransmissionError" box or carry on processing. Once the wizard is gone, the outcome of that run should be silently dropped.

Samp1End and Samp2End are handed to the streaming code as end callbacks and invoked on the UI dispatcher with a success flag. Each starts by checking f, showing a "TransmissionError" message box when it is false, and otherwise goes on to handle the result. Nothing checks whether the wizard is still open. The streaming side is also changing so that a stop reply arriving before the channel's frame reports false instead of true. Cancelling by closing the wizard probably stops the run that way, so after Cancel the user would now get a spurious error box from a window they already dismissed.

The simplest guard is an early return when the window is no longer visible. I use IsVisible rather than tracking a separate cancelled flag because closing is exactly what Cancel does, and the handlers run on the UI thread, so reading it is fine. I return 0 and put the check before the f test so that neither the error nor the success path runs. A test should close the wizard mid-sample, fire each callback with false and with true, and confirm that no message box appears and no further handling runs. It should also check that a visible wizard still reports the error when f is false.